The document checkout dialog has three bugs. It returns OK to its caller even when the checkout fails and the error has already been shown. The revision combo box selects the wrong revision, or throws, because the internal revision number is used as a row position. The order ID is not carried over from the checkout record when the caller passes none. The caller should see OK only after a real, successful checkout. The proposed revision should be the row whose internal number matches, and the order should be known afterwards.

Right now the button handler calls CheckoutFile and then sets DialogResult to OK without condition. CheckoutFile reports its own failures and returns normally, so a failed checkout still looks like success to the caller. I'll take the assignment out of the handler and set DialogResult = OK inside CheckoutFile, just before its Close() call in the success path. That way only a completed checkout closes the dialog with OK. The comment about FormClosing saving the watch-folder flag still holds there.

The revision combo sets SelectedIndex to iUserRevNo or iUserRevNo + 1 (when iIncrUserRev is 1) and treats that number as a row position in dtUserSeries. That only works if the series starts at zero with no gaps. Otherwise it picks the wrong revision or goes out of range. Since ValueMember is INTERNAL_REV_NO, I'll Select the row whose INTERNAL_REV_NO matches the target number, then use Rows.IndexOf on that row. The filter compares against a quoted string, which probably suits how that column is typed, though I should check. If no row matches, the index becomes -1 instead of throwing. drUserRev needs to be declared in that scope, so I should check whether it already is.

When the checkout dataset has a row, I already parse ORDER_ID into iOrderId. If the OrderId property is still -1, I'll fill it from iOrderId and leave an order the caller supplied untouched. Tests should cover: a failed checkout does not return OK; a revision series that does not start at zero selects the matching row; a missing revision gives -1; and OrderId is set only when it was -1.